The field name `last_leftDown` in the mouse input class is misleading. It does not hold the time of the last left press. It holds the deadline until which `left_click()` reports a click. Make the name and code say what the value means, without changing click behaviour.

Right now the release handler sets `last_leftDown` in two steps: first it assigns `DateTime.Now`, then it reassigns that value plus 20 milliseconds. `left_click()` copies `DateTime.Now` into a local and returns true while that moment is earlier than `last_leftDown`. So the field is really the end of the click window, not when the button went down, and anyone reading "last left down" will misjudge it. I'll rename it `leftClickUntil`. I'll set it in one expression, `DateTime.Now.AddMilliseconds(20)`, and compare `DateTime.Now` directly in `left_click()`.

The strict less-than comparison stays, and so does the 20 ms window. Before any release the field still defaults to `DateTime.MinValue`, so `left_click()` keeps returning false. I'll update the summary comment to use the new name. The field is private, so no other code should need to change, but I'll still check the rest of the project for stale references. A test should confirm that `left_click()` is false before any release, true just after a release, and false again once 20 ms have passed.